The player's buffs and debuffs cannot be used yet. Their effect curve and frame count both throw when called, so the screen effects that should follow a buff or debuff cannot run. Each kind should last its own fixed number of frames. Its strength should follow its curve over that time, and it should end once that time is up.

Today BuffDebuff is only the BUFF_DEBUFF enum plus GetEffectCurve and GetFrame, and both methods throw NotImplementedException. The comment I'm adding says GameProcess.CheckPPE reads the curve, but I still need to check how and where it does. The class needs state: its type, a running frame count, and its own EffectCurve. It also needs a per-frame step that reports when it has expired, so the owner can drop it. I'll keep the durations in a static table indexed by the enum, with one entry per value in declaration order. That order has to stay in step if the enum ever grows. Step increments the frame and sets the curve's time to frame over length. EffectCurve clamps time at 1, so the last step lands exactly at the curve's end, where the fade reaches zero. Step returns false once the frame reaches the length.

A test should check several things. A 30-frame buff should return true for 29 steps and false on the 30th. GetFrame should track the step count. The curve's x value should reach 1 at expiry. The unused System and Unity usings can go. Whoever owns the buffs still needs to call Step and remove expired ones, probably in GameProcess, and that needs checking.